Right now the daily bonus screen never tells its opener when it has gone away. After the player collects and the bonus closes, the lobby cannot carry on with what comes next. The caller should be able to open the daily bonus and get exactly one close notification once it is dismissed.

At present BonanzaDailyBonus is constructed through IDailyBonus.Construct(player, lobby). After collecting, it credits the balance: the player ends at 1600, the lobby text reads "1,600", and the bonus object destroys itself. Nothing is reported back to whoever opened it, so lobby code that wants to chain screens has nothing to wait on. The flying sack already reports its closings, and settings have OnCloseAction, so the daily bonus is the gap. I'm adding a Show method on IDailyBonus that takes a close callback. A separate settable property like settings uses would also work, but passing the callback when the screen opens ties the two together and avoids opening without a listener.

The callback must fire exactly once, when the bonus goes away after collection, not on construct and not twice if teardown and close overlap. The existing collect test should call Show with a counter and assert it ends at 1. The demo program should call Show too, so every caller probably needs updating wherever the daily bonus is opened.